When a totals calculation is added to a grid's column-wise totals after the totals-row agent has been activated, it never gets a reference to the grid. It fails the first time it runs, so that column shows no total. Late-registered calculations should total their column on the next edit, like ones registered before activation.

Today the grid reference reaches calculations in only one place. On activation, the agent loops over _TotalsInfo.Values and assigns GridReference to each entry. Anything added to ColumnWiseTotalsInfo later misses that loop. When CalculateTotal later refreshes GridColumnIndex and calls Calculate, the calculation has no grid and fails. The comment at the activation loop already says as much.

I could hook the add operation on the totals collection, but that means wrapping or replacing the collection type. A simpler fix sits in CalculateTotal, which already refreshes GridColumnIndex right before Calculate so the column is read at its current position. I will set GridReference there the same way. It costs nothing, covers every calculation however it was registered, and also keeps the reference current if it changes. The activation loop can stay, and its comment should be reworded to say late registrations get the reference in CalculateTotal. A test should activate the agent, add a GridColumnSummation for "Amount", edit a cell in that column, and check the resulting total.